When the Dante-installed or D-bug-startup add-on setting is toggled, the session update passes the brand ID from the backing field. That field can still be null while the provider already knows a brand through its public property. The saved session then carries no brand. Toggling these settings should always persist the brand the provider currently reports.

In the setters for IsDanteInstalled and the add-on D-bug startup flag, a changed value makes SetProperty return true. I then call _sessionProvider.Update with ModelNumber, InterfaceNo, both flags and _brandId. The raw field is the problem. BrandId is a public property, and it probably resolves or defaults the brand when _brandId has not been set yet. So the session gets a null brand even though the provider would report a valid one, and the next load comes back without the user's brand.

I could route every use through BrandId. I keep it small instead and pass _brandId ?? BrandId. That keeps the field whenever it is set and falls back to the property only when it is null. I still need to check what the BrandId getter does: does it have side effects, and can it also return null? Both setters need the same fix. A test should toggle each flag with _brandId unset and assert that Update gets the value BrandId reports, and that an explicitly set _brandId is passed unchanged.